The DatabaseConnectionService constructor writes the attribute fully qualified as [JetBrains.Annotations.NotNull]. That is noisy, and it is out of step with the rest of the code, which uses short attribute names. It should read [NotNull] and still mean the JetBrains annotation with no ambiguity.

The file imports both JetBrains.Annotations and SQLite. The constructor parameter is written as [JetBrains.Annotations.NotNull], probably because SQLite also has a NotNull attribute, so a bare [NotNull] would be ambiguous between the two namespaces. The full qualification compiles, but it clutters the signature. Any future use of the attribute in this file would need the same long form.

I'll add a using alias that binds NotNullAttribute to JetBrains.Annotations.NotNullAttribute. The alias settles the name for the whole file, so the parameter can be written as [NotNull]. I won't drop the SQLite using, because the file probably relies on it for the connection types. The behaviour stays the same: the annotation is still the JetBrains one, and RequiresNotNull still runs.

One thing to check is that any SQLite [NotNull] in this file is still written fully qualified, because the alias now takes the short name. There is no runtime behaviour to test. A clean build with no ambiguity errors is enough.